When the card-reader polling worker hits an exception, its error dialog is shown from the background thread. The completion handler then reads the card and starts a new poll as if nothing went wrong. Errors should appear on the UI thread, and a worker that fails should stop polling rather than keep restarting.

The DoWork handler catches exceptions while polling the MSR and calls MyMessageBox.Show directly. That code runs on the BackgroundWorker's thread, so the dialog is created off the UI thread. I will marshal the call through Dispatcher.Invoke instead. The handler still swallows the exception, so this fixes where the message appears but does not stop the loop. Anything that escapes DoWork arrives in worker_RunWorkerCompleted as e.Error. Right now that handler ignores e.Error and goes straight to Util.getCardInfoFromMSR and the restart logic. I will check e.Error first. If it is set, the handler shows the message and returns without starting a new worker.

The same pattern exists in several other swipe windows, so each gets the same two edits, and all but one also get a matching doc comment. A test should cover three things. A DoWork that throws surfaces its message exactly once, on the UI thread. No new worker is spawned after the error. The normal swipe path is unchanged.